In the merge configurator, the code that saves or deletes a preset reads the settings into a local called `tmp`. That name says nothing about what the variable holds. The local should get a name that says it is the application settings, so the preset persistence code reads clearly. Behaviour must stay exactly the same.

Two async handlers in the merge configurator do the same thing. Each one fetches the settings from `_settingsService.Get()`, rebuilds `Presets` and writes them back with `_settingsService.Set`, all inside `Task.Factory.StartNew`. One drops the preset whose `Id` matches `SelectedPreset.Id` and appends `SelectedPreset.ToModel()`. The other drops it, orders the rest by `Name`, and only afterwards removes `SelectedPreset` from the `Presets` collection. In both, the fetched object sits in a local called `tmp`, which hides the fact that it is the whole settings object being changed and saved.

I'll rename it to `settings` in both places. I'll keep the same statements, the same filter, the same ordering and the same point where the list is removed after the write. Pulling the shared get/modify/set into a helper would be tidier, but it changes structure, and this is only about naming. I need to make sure the new name doesn't shadow a field or clash with the `Settings.Model` namespace prefix used in the same expression. A lowercase local shouldn't. No new test is needed; the existing save and delete preset behaviour should pass unchanged.